The Word add-in object gets only the file templates manager at startup. It cannot report the ribbon, backstage and context-menu controls or the UI creator to the shared Office layer, which now expects the add-in object to supply them. Word startup should wire these in.

The debug check that forces the server notification at startup must also follow the renamed debug-constants accessor.

At startup this code first builds `_customUiControls` and a `customUiCreator` and hands them to `CustomUi.Initialize`, then calls `calreNix.Initialize` with only `_fileTemplatesManager`. The shared base class now needs the Word object to override properties such as `RibbonConstants`, `BackstageConstants`, `ContextMenusConstants` and `CustomUiCreator`. The simplest source for these is the same instances the custom UI already received, so I pass `_customUiControls` and `customUiCreator` into `Initialize` next to the templates manager. I prefer this to looking them up again somewhere, because that could hand back different objects. The order matters: the call has to stay after both values exist. Before `Initialize` runs, the new property getters that read `_customUiControls` would fail on that null field, so a test should check that after startup they return exactly the controls and creator that were passed in.

The debug constants are now reached through an instance, with a new name for the flag. So `ShouldShowServerNotification` switches to `ConstantsForDebug.Instance.FOR_DEBUG_ALWAYS_GET_SERVER_NOTIF`. Its logic stays the same: the flag short-circuits, otherwise the one-in-three random check and the user setting both apply.